In the message center, a player can clear every message at once, but a single message cannot be removed on its own. Each message row should get a working delete control. Pressing it should play a delete sound and ask for only that message to be removed. Players need this to tidy their inbox without losing the rest.

The message list item view currently looks up its reward and detail buttons by child path and wires their clicks. Nothing handles removing a single row. The prefab probably has a delete button, a child named "Button_Delete", that does nothing. I'll fetch it with GetChildUIButton the same way as the other buttons and keep the null guard, so prefabs without it still work. On click it plays "Common_DeleteItem" and dispatches "RequestDeleteMsg", passing the item view itself. The mediator can then tell which message was chosen, the same way the row's other actions reach it through the dispatcher.

The listening side is not in this view. The mediator still needs to handle "RequestDeleteMsg", send the server request and refresh the list. I need to check that and make sure the button follows the rule that disables the list's buttons while a request is out. A test should open the message center, click one row's delete, and check that only that message is gone while the others stay.